When a blog article sits outside the blogs group, the code that moves it back under the group calls the getArticleDetail rule with the arguments in the wrong places. This is because that rule now takes a tree name right after the article id or title. The move-back should fetch the article correctly and re-parent it.

When the blog's parentId doesn't match the blogs group id, this code fetches the article by its title through the getArticleDetail rule. It sets the article's parentId to the group id and saves it with updateBizObjTreeNode. The articles rule signature is now (articleId, treeName, includeTranslations, details, incrementCount, stripLeading, bizObjType). The call still passes blogTitle, false, BlogArticleDetailLevel, false, false, null. So every argument after the title lands one slot early, and the bool goes where the tree name belongs. It is probably rejected, or at best misread.

The fix is to insert null for treeName right after blogTitle. I pass null rather than a tree name because that is a per-article lookup by unique title, and it matches how getArticles calls getArticleDetail with a null tree. Because blogTitle is a string, the rule looks the article up by uniqueTitle. Every other caller of getArticleDetail still needs a look for the same shift. A test should move a misplaced blog and confirm it ends up with the blogs group as its parentId.